The checkout screen needs a model that ties the bill lines to the payment methods, and right now it has none. The source file holds only the item classes for a bill line and a payment method. What I want: the screen shows the total, the amount paid and the open balance. Choosing a method fills it with the open balance, but club credit and gift coupons never pay more than they actually cover. When one method can't cover the bill, the screen switches to split payment. Any later change to a line flows into the split. Each item class should move to its own file.

Right now this file holds only two item classes. CheckoutLineVm works out gross, discount and line total, and it raises Changed whenever price, quantity or discount percent changes. PaymentMethodVm carries Amount, IsSelected, the IsCredit, IsCoupon and IsExtra flags, and the chosen coupon with its remainder. Nothing connects them. Nothing adds up lines into a bill total, nothing decides how much a chosen method should hold, and nothing stops club credit or a coupon from being filled beyond what it covers. I'm moving CheckoutLineVm unchanged into its own file. PaymentMethodVm probably gets the same treatment, and that move still needs a check. That leaves this file free for the checkout view model itself.

All the capping goes through one rule, CapFor. Credit is limited to MemberCredit, and a negative balance counts as 0. A coupon is limited to its CouponRemainder, or 0 if no coupon is chosen. Card, cash and the like are uncapped. Total, Paid and Balance are computed from the collections, so RecalcTotals has to raise every dependent property by hand.

In single mode, SelectMethod zeroes every method, clears coupons on all methods except the chosen one, and drops extra tiles that hold no coupon. It then gives the chosen method CapFor of the total. That method stays selected even at 0, so RecalcTotals can refill it as lines come in. If that capped fill is still below Total, RecalcTotals turns on SplitPayment instead of overpaying.

In split mode, selecting a method adds the open balance, capped by whatever credit or coupon value the method hasn't used yet. If nothing is left to fill and the method is empty, it takes the amounts from the other plain methods. So card 20 becomes cash 20, and credit 5 next to card 20 becomes credit 5 plus card 15.

Line edits are the tricky part. I could rerun the whole split on every change, but that would throw away the split the cashier set up. So I keep _lastTotal from the last RecalcTotals and apply only the delta. The delta goes to the first plain method that already holds an amount, floored at zero. Coupon and credit stay untouched, since they are capped. RecalcTotals has to run last so the next delta starts from the new total. AddLine subscribes to Changed before adding the line, and RemoveLine unsubscribes, so a removed line can't trigger a recalculation later.

Smaller edge cases. A null line or method is a no-op, but the log call runs first, so it needs null-safe accesses. A blank member name falls back to "Lid" so the title is never bare. ClearMethod resets the amount, selection and coupon, and it removes an extra tile outright. Loading tenders through SellViewModel.BuildTenders can fail or return nothing, and either way a fixed fallback list is used so checkout always has methods. DiscountEnabled is true without a connected user. With a user, it needs both the bar_enable_discount parameter set to "1" and EmployeeAccess.CanDiscount.

Tests should cover these cases:
- single mode with 15 credit on a 20 bill gives Amount 15 and switches to split;
- a coupon with no selection is capped at 0;
- in split mode, a line going from 10 to 12 adds 2 to the first plain method;
- a cash share of 5 with a delta of -8 ends at 0, not below;
- after a line is removed, editing it no longer moves totals;
- clearing an extra tile removes it from Methods.